Data names under the RENVIFEN schema resolve to the entities registered under IDES only when they go through the proxies' store lookup. Any other caller of the entity model gets nothing for the same name. The model should resolve RENVIFEN names itself, so every caller finds the same entity and the proxies no longer need their own translation.

Today StoreLookup.Definition calls EntityDefinition.Get. When that returns null for a name that starts with "RENVIFEN.", it retries with the prefix swapped for "IDES.", and it throws ArgumentException("Unknown entity ...") only if both lookups fail. The aliasing lives in this helper, so code that asks the model directly misses these entities. I am moving that resolution into the model's lookup rather than exposing this helper more widely, because other callers do not depend on the proxies. Once the model handles it, the local retry is redundant and Definition reduces to a single Get with the same exception on null. I update the class summary to say the model does the mapping. The other part of the same change is in Load: the existence check before loading moves from DataStore.Current.Find to DataStore.Current.Read. I still need to confirm that Read returns null for a missing key the way the check assumes, or Load would stop returning null for absent rows.

A test should pin down a few cases. A RENVIFEN name resolves to the IDES definition through both Definition and EntityDefinition.Get. An unknown name still throws. A null name still throws, since Get should tolerate null. Load returns null for a null key and for a missing key.